The AA1 and AA2 bars, drawn as DarkRed mono-stock candles, are meant to mark up-close and down-close bars while DALDARA is 1 and the market is in a bearish BSL phase. Right now they light up during the bullish phase instead. The highlighting should follow the bearish phase so that the red candles match the signal they stand for.

AA1 and AA2 both gate on DALDARA == 1, on the up or down close (Closeup or CloseDn), and on BARSSINCEWITHRESET. That call starts counting when BSL flips to 1 (BSL == 1 and the previous BSL != 1) and resets when BSL flips to -1. So the candles paint from a bullish BSL transition until the next bearish one. That is the wrong regime for series coloured DarkRed, which are presumably meant to mark the bearish side. The fix is to swap the two arguments in both formulas. The start condition becomes the transition into BSL == -1, and the reset becomes the transition into BSL == 1.

I keep the rest of each expression as it is: the DALDARA test, the close comparison, the STOCK/NaN output and the attributes. I am not inverting DALDARA or the close conditions, because those already pick the bars correctly; only the phase window is mirrored. There may be a bullish counterpart elsewhere in the formula that uses the original argument order, so it still needs a look to confirm the two sets of candles don't overlap after this change.

A test should build a BSL series that goes 1 and then -1. It should check that AA1 and AA2 return STOCK only on bars after the -1 transition and before the next 1 transition, and NaN everywhere else.